Uploading papers from the import tool breaks in several ways. A paper with a question that has no answer HTML crashes the upload instead of being posted. Flash objects that come back from the page with an empty body never get their movie and FlashVars params rebuilt. Line breaks found anywhere after an image can get pulled into the img tag, which mangles the surrounding HTML. Accepting the "newer version available" prompt can also fail because the update is started from the wrong thread. Uploads should succeed, and the content should come through intact.

The upload loop calls ReplaceImgNbsp on item.answer.subjecthtmlanswer right after it cleans the question content. That happens before the later check for item.answer != null and subjecthtmlanswer != null. So when a question has no answer, or its answer HTML is null, the loop throws and the whole paper is never posted. The fix is to move that normalisation inside the existing null guard, next to where answerContent is read. I don't want to add a second guard further up. A test should load a paper, set one child's subjecthtmlanswer to null, and check that the upload still returns an exam id. It should also check that the stored paper still contains that question's text.

The img helper loops on Regex.Replace with `<img(.+?)\r\n(.+?)>` under Singleline. The lazy `.+?` is still free to run past the img tag's closing `>`, so a CRLF in any later text or tag gets joined to the image. The loop keeps repeating until nothing changes, so this damage builds up. Limiting the first group to `[^>]+?` keeps each match inside one tag, and the do/while still handles several breaks within a single tag.

The Flash regex ends in `.*>(.+?)</object>`, which needs at least one character of inner content. Yet the loop body only acts when Groups[3] trims to empty. A bare `<object ...></object>` can therefore never reach the rebuild path, and only whitespace-only bodies do. The greedy `.*>` also lets the match slide to a later `>`. I'll make the part after FlashVars lazy and allow an empty body with `(.*?)`, so an empty object matches at its own opening tag's end. The leading `.*data=` part is left alone for now. Whether it can span several objects under Singleline still needs a look.

The version-check prompt calls toolStripMenuItemUpdate_Click directly. That code probably runs off the UI thread, so the update handler touches controls from the wrong thread. Going through this.Invoke with an EventHandler runs it on the form's thread and keeps the same sender and args as before (null, null).